The check that decides whether a stored chunk is an NBT compound or a TU17 chunk, and the parsing that follows it, is copied into several places, including a test helper. When one copy changes, the others can drift. Every caller should read chunks the same way.

Today the test helper that reads entities from a slot, along with the entity reader in the forms code, the block reader and RewriteRegion, each looks at the first byte of the packed data. On 0x0A they call RegionFile.ParseNbtFromBytes, and otherwise they run TU17Parser.ParseChunk on RegionFile.UnpackRleStream. That logic lives in four copies. I am adding RegionFile.ParseChunkRecord, which returns an object: either the NBT root or a TU17ChunkData, which is the same shape BuildChunkBytes already accepts. Callers then branch on the record's type and no longer look at raw bytes. That fits better than having a shared helper return the "Level" compound, because RewriteRegion needs the whole root and the block reader needs TU17ChunkData.Blocks.

In the test, I pull NBTData when the record is TU17ChunkData. Otherwise I index the root with the same StringTable.BtrlP05CKM(39690) key as before, and then read EntitiesTag. Empty data would still fail on the first-byte check, as it does now. The tests should show that entities still come back from both chunk formats.